The two flags that every database call takes, whether to show a dialog when a SQL error occurs and whether to end the program, carry a tangle of member names: VbYesNo, AfficherOui, FinPrgOui, NoAffExceptSql, NoStopEndPrg, NonApplicable, affMsgOuiQueErr, endApp. Callers cannot tell what a value does, and in the mission-code grid VbYesNo is used for both flags, which says nothing about the intended behaviour. Each flag should be a plain Yes or No choice, so that every call site states clearly whether an error is shown and whether the application stops.

In the mission-code grid code, the loading step and the update loop both open the SageGI base through OuvrirBaseSqlServerADO. Each UPDATE that the loop runs goes through ExecuteRequeteSqlSvrADO. All three calls pass VbYesNo for EnumAffDialogException and VbYesNo for EnumEndPrgException. The name is unclear: it sounds like a message-box style rather than an answer, so it is hard to say from the call what happens on an error. The same unclear pattern appears in the millesime grid. Other callers pick from yet more variants, such as AfficherOui/FinPrgOui, NoAffExceptSql/NoStopEndPrg, NonApplicable and affMsgOuiQueErr/endApp. Together these make two flags that are really boolean look like multi-valued modes.

I am collapsing both enums to Yes and No and rewriting every caller. For the VbYesNo calls here I am choosing Yes for the dialog and No for ending the program. An interactive grid screen should probably report a failed open or update to the user without closing the whole application. I am not mapping VbYesNo to the same value for both flags, because the two flags mean different things. AfficherOui/FinPrgOui and affMsgOuiQueErr/endApp map plainly to Yes/Yes. NoAffExceptSql/NoStopEndPrg and NonApplicable map to No/No. The comment above the delete call in the mission-renewal code, which calls the modes NonApplicable, then goes stale and needs rewording.

Other places still need a look: the enum definitions, the code inside OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO that branches on these values, and any remaining callers in files I have not touched yet. Once the old members are gone, the compiler will point out the remaining uses. I should make sure the library code does not still test for a removed member in a way that silently falls through. A test should pin down these three cases: an open or update failure in this grid shows the error and leaves the program running, a Yes/Yes caller still stops, and a No/No caller neither shows a dialog nor stops.